The settings view models carry casts that do nothing: wheel handlers re-cast an argument that already has the right type, slider clamping casts MaxValue and MinValue to T, and other spots cast strings to string or an enum value array to IEnumerable. This adds noise and analyzer warnings. I want these redundant conversions gone across the settings code, with no change in behaviour.

In the slider wheel handler, e is checked for null and then converted with `as MouseWheelEventArgs`. The assignment compiles without a cast, so the parameter is probably already declared with that type. The `as` can never yield null here and only hides the type. In the same way, SliderValue is set from (T)MaxValue or (T)MinValue when localValue reaches a bound. MaxValue and MinValue are probably already typed as T, so those casts are no-ops. I plan to drop them and leave the (dynamic) comparisons alone, since those do the real numeric comparison on a generic T. Rewriting that logic is out of scope.

The same cleanup applies to the converted-numeric wheel handler, the tooltip and unit join in the string view model, and the Enum.GetValues calls, where Array already implements IEnumerable for Cast. Each removal should compile to the same behaviour. A test should check that a wheel event is still marked Handled, that values clamp exactly at MaxValue and MinValue, and that the enum-derived lists keep their contents.